When a request through the HTTP helper asks for a Stream result, the stream comes back tied to a response that has already been disposed, so callers can't read the content reliably. Stream results should stay readable from the start after the call returns.

The generic send method wraps the HttpResponseMessage in a using block and hands response.Content to GetResponseObject<T>. For T equal to Stream, GetResponseObject currently returns content.ReadAsStreamAsync() directly. That stream belongs to the response, and the using block disposes the response as soon as the method returns. The caller then holds a stream over a disposed response. The existing comment even says so. Other result types are read fully before disposal, so only the Stream case is affected.

The fix is to copy the content into a MemoryStream with CopyToAsync, seek it back to the beginning, and return that. I could drop the using block and hand ownership of the response to the caller, but that would leak responses whenever callers forget to dispose them. It would also change how every other type is handled. Buffering costs memory on large payloads, and I accept that. The caller now owns the MemoryStream. I'll update the comment to match. A test should check that the returned stream is readable from position 0 after the call and contains the full body.